The host-side interfaces that the iLogic core depends on still require hosts to implement a lot of UI and command-state plumbing. This includes silent-operation handling, command activation and validity counters, browser and launcher refresh, event-rule and inspection settings, and form creation. The core is supposed to stay thin and host-agnostic. These interfaces should be cut back to exception and compile-error reporting, unsafe-rule approval, rule-run counting, external-rule settings and parameter renaming, so that lighter hosts can implement them easily.

Right now iLogicAddin asks for iLogicSilentOperation, SaveSilentOperation, UpdateCommandStates, ActiveCommandIsValid, ActiveCommandValidCounter, RulesBrowserUpdate and UiLauncherUpdate. It also asks for the reporting and approval methods. UserInput carries ActivateCommand, TerminateCommand and WithinUpdateDuringOpen next to IncrementRulesRun. CommonSettings exposes RulesOnEventsEnabled, RulesOnEventsFilter and RuleInspectionEnabled. UiBuilderGlue has CreateFormObjectForRuleCode, which returns an IiLogicForm. That is the only reason the file imports Autodesk.iLogic.Interfaces, so the import can go once that member is gone. All of these are add-in UI concerns rather than things the core needs to run rules.

I'm removing the members outright instead of marking them obsolete or adding default no-op implementations. An implementer can't honour an obsolete member, and no-op stubs would just carry the coupling forward. What remains is ShowException, ShowCompileErrors, ApproveUnsafeRuleItems, IncrementRulesRun, the external-rule settings and RenameParameter. Any caller in the project that still uses a removed member will stop compiling. I still need to search the whole solution for those call sites and either delete them or move the behaviour into the add-in layer. I also need to strip the members from every implementing class, because leftover implementations would compile but turn into dead code. The main check is that the solution builds cleanly. Beyond that, a test could implement each interface with a minimal stub and confirm that rules still run, that compile errors still reach ShowCompileErrors, and that unsafe-rule approval still decides whether a rule executes.